HTTP device detection misbehaves in three ways. Passwords whose Base64 form contains "+", "/" or "=" are garbled in the detection request. Model names come back with stray spaces around them. The dynamic device type setup also assigns an inputs field that should no longer be set there. Detection should send the password intact and report clean model names.

Right now, when a password is given, commands(6) is ATEASCMDTYPE with the raw Base64 of the UTF-8 password appended. This string ends up in an HTTP request, and Base64 can contain "+", "/" and "=", which carry meaning in a URL query. A "+" is likely decoded as a space on the device side, so some passwords fail and others work. I'll pass the Base64 text through Uri.EscapeDataString before appending it. A test should use a password whose Base64 contains "+" or "/" and check that the command carries percent-escaped text that decodes back to the original.

For the model name, the parsing takes the text after "model_name:" up to the next CR or LF and trims only the parentheses. Input like "model_name: (XYZ) " keeps its spaces, so the trim set also needs the space character. Last, the With block that builds devicetype sets .inputs = 0. That field is probably gone from the type or no longer belongs there, so I'll drop the line and check any other places that still use it.